When a value I type doesn't parse, or the date picker is left empty, the send fails and the app says the server connection is unavailable. It also wipes my stored web-service username and password. Bad input should be reported as invalid data, and my credentials should be kept.

Right now the catch block around building and starting the send treats every exception the same way. It shows "La connessione verso il server non è disponibile" with the exception message, then blanks wsCredentials.wsUsername and wsCredentials.wsPassword, then turns off processingControl.IsContentProcessing. The existing comment already admits that a format error from one of the Convert calls lands here and gets mislabelled. An empty date picker probably surfaces as InvalidOperationException, when a nullable value is read without a value. An out-of-range number gives OverflowException.

I'll sort the exception by type inside the same catch instead of adding separate try blocks or pre-validation around each Convert call. That keeps the change small and matches what the other send windows are getting. FormatException, OverflowException and InvalidOperationException get a "I dati inseriti non sono validi" message and leave the credentials alone. Everything else keeps the old message and still clears the credentials. The busy indicator is switched off on both paths. One risk is that an InvalidOperationException from somewhere other than user input would now be shown as invalid data. A test should enter non-numeric text and check that the new message appears and the credentials survive. A second test should force a connection-type failure and check the old behaviour is unchanged.